Jobs 25 and 28, the notices that pop up when a game mode is newly unlocked, have no automated coverage. Two notices are involved. The rush notice appears at the main menu once the last match's trophies unlock rush, and Back should close it. The battle notice appears at the end of training stage 5, and its button should take the player straight to the battle match screen in round mode. Both flows should be covered by a test that fails if either notice stops appearing, cannot be dismissed, or leads to the wrong screen or mode.

The test class already drives the classic, rush and battle flows through the Boot helpers. It starts the game with Boot.Prepare, seeds state through PlayerPrefs, runs a local server with Boot.Server and Boot.Online, and polls with Boot.Run until a condition holds or times out. Nothing yet checks the unlock notices. Those notices depend on persisted flags and on finishing a particular training stage, so a regression there would likely go unnoticed. I am adding one fact that covers both notices in a single session, because the battle case continues naturally from the menu where the rush notice was closed.

For rush, I set isGuidTraining so the training guide does not get in the way, and isUnlockRush to simulate the unlock from a previous match. Then I wait for an UnlockRushBorder to exist, press Escape through EngineHost.SetKeyDown, and wait for it to disappear. For battle, I unlock training up to GameConfig.battleUnlock with GameDataManager.SetUnlockTrainLev and play that stage. I hit four of the six gift boxes through Training.ShotThrough on the first GiftTarget, miss the other two, and decline the extra arrow. Four out of six passes the stage without earning a chest, so no chest screen sits in front of the notice. I should confirm that threshold against the stage rules.

The battle notice may animate in, so I give Boot.Run a longer timeout and let half a second pass before calling ClickBtnMode. The test then pins down three things: the shown canvas is cvsBattleMatch, GameDataManager.gameMode is round, and EngineHost.Exceptions is empty after each part. Isolated.Run keeps the PlayerPrefs and static state changes from leaking into the other tests.